The barcode/position lookup in ECApi.BillSynchData returns barcode, item code and name, SKU code and position code for each barcode, but not the goods number. Whoever consumes these rows, probably label printing or bill sync, also needs the goods number. It should come back in both position-printing modes, so callers don't have to run a second lookup.

The query builder has two branches. When _PositionToPrintValueControl is 1 it selects C.PositionCode. Otherwise it selects C.LocationName aliased as PositionCode. Both branches pull GyBarCode, BarCode, GYItem_code, GYItem_name and GYSku_code (as SkuCode) from dbo.vGyErpBarCode aliased A. Neither returns the goods number, even though the position joins already key on goods for the goods-and-colour match. So I'll add A.GoodsNo to both SELECT lists, keeping the column name the same so both modes have the same row shape. I'm assuming vGyErpBarCode exposes GoodsNo, which I still need to confirm against the view definition.

The joins and WHERE clauses for the _StorageLocationSkuSizeControl variants stay as they are, so row counts shouldn't change. Only a column is added. I still need to check the code that reads these results, whether DataTable columns, DTO mapping or positional indexing. A positional reader is probably fine, since the new column goes last. A test should run both _PositionToPrintValueControl settings and assert that GoodsNo is present and matches the barcode's goods.